The editor view model no longer compiles. `CadEditorViewModel` is split across many partial files, and several of them declare the same private state: `_session`, `_nkrEdit`, `_nkrPanel`, `_nkrAwait`, the batch fields and others. The compiler rejects these duplicate members. Each piece of state should be declared exactly once so the project builds again and every feature works on one shared copy of that state.

`CadEditorViewModel` is a partial class, so every partial file contributes members to the same type. This file redeclares `_session`, `_nkrEdit`, `_nkrPanel`, `_nkrResult`, `_nkrCandidate`, `_nkrCandidateSource`, `_nkrCommitting`, `_nkrObservedDocument` and the whole NR batch group (`_nkrBatch`, progress, style, SVG and image sources, ack and keep-once markers). Sibling partials declare many of the same names, which makes them duplicate definitions. Renaming the copies per file would compile, but it would split one editing session into several disconnected fields. The partials are clearly meant to cooperate on one `_nkrEdit` and one `_nkrAwait`. So I keep one owner per field and delete the rest.

Here I keep `_nkrAwait` and `_nkrBatchResuming`, which are only needed once. `_nkrCandidate`, `_nkrCandidateSource`, `_nkrResult`, `_nkrCommitting` and `_nkrObservedDocument` stay in other partials. I still need to check that `_session`, `_nkrEdit`, `_nkrPanel`, `_nkrBatch` and the other batch fields end up declared exactly once somewhere, not zero times.

The other partials declared `_nkrAwait` with different element names and nullability: `Instance`/`Document` against this file's `Result`/`Source` with a nullable `CadDocument`. Every other partial that used those names has to switch to `Result`, `Source`, `Ticket` and `Values`, or the build breaks again. Where code assumed a non-null document, it now needs a null check.

The main check is a clean build. After that, a smoke test of napkin-ring editing and batch apply would show that all partials now share one state.